The connection-string and environment/configuration lookup code is hard to read and easy to misread. It passes bare numbers for the configuration section to search, compares against unexplained limits, and uses local names that say the opposite of what they hold. One flag called "primary lookup failed" really means "a fallback name was supplied", and the environment value and variable name carry names about mapping. I want this code to read truthfully, using the section enum and accurate names, so that future changes to the section search order don't bring in bugs. Behaviour must stay exactly the same.

Today the connection-string getter calls GetEnvironmentOrConfigurationVariableResultString with a literal 0 for the section number, once for the key as given and once for the "Connections:database:<key>:connectionString" form. Inside the lookup, the number is clamped so anything below 1 becomes 1 and is then cast to AppSettingsSourceSection. A flag named needsRecursion is true when the section is above 1, and it suppresses the environment read. The recursion that walks to the next section stops once the section reaches 4. All of these numbers stand in for enum members, so the reader has to know the enum's layout to follow the search order.

The names make it worse. primaryLookupFailed is computed as "fallbackConnectionStringName is not empty". It says nothing about the primary lookup, and the surrounding comment already says the second attempt depends on whether a fallback was supplied. needsRecursion does not decide recursion at all. It marks a later section pass, where the environment is skipped, and the real recursion decision sits further down. mappedConfigurationKey holds an environment variable name, either the mapped one from ConfToEnvMapping or the derived Env. mappedConfToEnv holds the value read from the environment. I intend to rename them to isLaterSectionPass, environmentVariableName and environmentValue. I also intend to drop primaryLookupFailed and test the fallback name directly in the if, since a separate local adds nothing once it is named honestly.

For the numbers, I'll use AppSettingsSourceSection.None where the callers pass 0, and AppSettings in place of 1 in both the clamp and the later-pass check. The recursion bound becomes AppSettingsDefaults in place of 4. This keeps behaviour identical only if None is 0, AppSettings is 1 and AppSettingsDefaults is 4. I still need to open the enum definition and confirm those values before relying on them. I'd rather compare enum values directly than keep casting to int. The clamp becomes a conditional that yields the enum, and the cast applies only to values at or above AppSettings. Because the recursive call still passes (int)appSettingsSourceSection + 1, the int parameter can stay and no other callers need touching.

Some edge cases need care. A negative or zero section number must still clamp to AppSettings. A number above AppSettingsDefaults would still be cast to an undefined enum value, as it is now. It would skip the environment read and not recurse any further, and I'm deliberately not changing that. The environment is still read only on the first pass, and a mapped key still replaces the derived environment name completely.

Nothing else should need changing. The Log.Warning text and arguments stay the same, the environment-success branch still sets Source to Environment and IsSuccess, and the recursion condition still requires no error code and no ":" in the key. I'll also collapse the three-line envOrKey.Contains(":") expression onto one line.

Tests should pin down the current behaviour so the refactor is checked against it. A key present only in the environment should resolve with Source Environment. A key present only in a later section should be found through recursion, and the environment should not be consulted on later passes. A key with ":" should never recurse. A missing key should log the warning and try the fallback only when a fallback name is given, returning null otherwise. Calling with 0 or a negative section number should behave the same as calling with AppSettings.